On the Bluetooth device page, the scan results and the busy flag are set from a background thread. That can raise errors in the UI, and a scan that fails, for example with Bluetooth turned off, is not handled. The page should update its list and busy state safely and show an empty list when a scan fails.

Right now everything after IsBusy = true runs inside Task.Run: ScanDevices, building Items by copying Address and Name into new BluetoothDevice objects, and setting IsBusy = false. Items and IsBusy are bound properties, so their change notifications fire off the UI thread. The end-to-end test should catch that as an entry in Phone.Errors. If ScanDevices throws, which probably happens when Bluetooth is off, the exception comes out of the awaited task, and IsBusy is never reset.

I'll narrow Task.Run so it only wraps ScanDevices and returns the devices. The await then resumes on the UI thread, and Items and IsBusy get set there. Marshalling each assignment back through a dispatcher would also work, but letting the await do it is simpler. I'll wrap the scan in a try/catch so that any exception gives an empty Items list, and I'll move IsBusy = false after the try so it always runs. The test should assert that Phone.Errors stays empty after the scans have filled the list.